The DropIn3 script, like several others in the project, writes `base.transform` where plain `transform` means the same thing. The redundant qualifier adds noise and doesn't match normal Unity style. The call should be cleaned up without changing the slide-in animation in any way.

In `OnEnable`, DropIn3 tweens its local x with `base.transform.DOLocalMoveX(600f, 0.25f)`. It uses OutCubic easing and `From()` with a one-second delay. `base.transform` and `transform` both resolve to the same inherited Component property. That holds as long as DropIn3 doesn't declare its own `transform` member, which is probably the case but worth a quick check. So the `base.` prefix is pure noise. Dropping it changes nothing at runtime, and the tween chain stays exactly as it is.

This is part of a wider tidy-up, so DropIn and DropIn2 get the same treatment for their move, rotate and shake calls. Other files get similar redundancy removal: needless casts, a stray double semicolon, and constant string concatenation. I'm leaving the ToAlpha tween and its comment untouched. No real test is needed here beyond confirming the project compiles and the element still slides in from x 600 after the delay.